The eNet integration tests start eNMTray.exe and eNetService.exe from the folder holding the eNetPlugin assembly. When the test binaries do not sit in the product's install folder, those executables are not found. The tests should launch them from the real installation location.

Right now the tray test builds the eNMTray.exe path by taking the directory of typeof(eNetPlugin).Assembly.Location. The service test builds eNetService.exe the same way. That only works if the plugin DLL is loaded from the same folder as the installed executables. A test runner that copies or shadow-loads assemblies breaks that assumption, and so does a build output directory. The tests then fail before they ever check the Tooltip or button state. The product already knows where it is installed: MultiLanguage.CMultiLang exposes getInstallPath(). I'll use that in both places instead of deriving the path from the assembly location. That ties the tests to the install the plugin actually talks to.

The other arguments stay as they are. The tray is still started with "0". The ProcessStartInfo keeps UseShellExecute false and stdin redirected. Only the directory changes. One edge case still needs a look: getInstallPath might return null or an empty string on a machine without an install, and Path.Combine would then throw or quietly produce a relative path. I want the tests to show that both executables start from the install folder. The connected-tooltip wait should then pass within the existing timeout.